When a menu layout has header text, the header's height is read as soon as the web view is added, before it has been measured or its HTML has loaded. Anything that relies on that height gets a wrong value. The height should reflect the rendered header.

Right now, when `menuLayoutData.HeaderTekst` is non-empty, I create a `DWWebView`, insert it at index 0 of `Outer`, call `LoadHtml`, and immediately store `headerWebView.Height` in `_textHeaderHeight`. The view has not been laid out at that point, so the stored value is whatever an unmeasured view reports. Downstream code probably takes it as a real, known height rather than something still pending. I want -1 to mean "not known yet" and the real value to arrive once the page has finished loading. I'll also set `_hasTextHeader` so readers can tell "no text header" apart from "header still loading".

I could defer with a layout listener or a posted runnable, but the web view exposes `OnPageFinished`, and that is when the content actually exists. I subscribe before `LoadHtml` so a fast load cannot fire before the handler is attached. Several other pieces still have to change. I need to declare `_hasTextHeader` and write `headerWebView_OnPageFinished` so it reads the height and resumes whatever depends on it. Every reader of `_textHeaderHeight` needs a check that it copes with -1. The height may still be 0 when the page finishes, so the handler should be careful about that. A test should confirm that the height is -1 after setup and a measured value after the event, and that without header text nothing waits on it.